Reward cards that show a stack are built with far too many copies. In the favor reward view, a reward with a count above two ends up with many more card objects under the top card than its count, and the number grows very fast as the count rises. This wastes memory and draw calls and can visibly thicken the stack. A reward of count N should produce exactly N cards: the original plus N−1 rotated copies. This applies both to the single reward card and to each card in the reward list.

In both places that build a stacked card, the loop runs from 1 while i is less than the reward count. Each pass calls Instantiate on cardTex.gameObject, then parents the new copy under cardTex. From the second pass on, cardTex already has the earlier copies as children, and Instantiate clones the whole hierarchy. So every new copy also carries every copy made before it. Each pass about doubles the number of card objects, where it should add one. Counts of 0 or 1 never enter the loop, and a count of 2 makes one copy, so the bug only shows at 3 and above.

The fix is to clone cardTex once before the loop, while it still has no card children, and use that clean clone as the template for every copy. Once the loop ends I destroy the template. I keep the copies as children of cardTex because the stacked rotation is set in cardTex's local space. The texture callback also depends on that parenting: it gives the texture to every copy under cardTex. The template is never parented there, so that callback does not touch it. Object.Destroy is deferred to the end of the frame, so the template probably sits at the scene root for that frame. It is worth checking that this causes no one-frame visual glitch in the UI. If it does, I could deactivate the template, though each copy would then need reactivating.

For counts of 0 or 1 the template is still created and destroyed, which costs little. The same change has to go into both the single-card path and the reward-list path. A test should check that for a count of N, the UITexture components under cardTex, including cardTex itself, number exactly N. It should also check that no stray template object remains after the frame.